The picklist screen in material search no longer reacts correctly to its menus. The item menu's amount entry and the picker menu's "delete picklist" entry have been renamed in the shared menu definitions, along with the material search source names, so this screen's handlers no longer match them. Picking "change amount" on a line or deleting a picklist should work as before, and should behave the same way as on the other material search lists.

Today `ProcessListItemMenuAsync` opens the amount picker only for `MaterialSearch_Material_AddToQuote_AddAmount`, and `ProcessContextMenuItemAsync` handles delete only for `MaterialSearch_PicklistPicker_Delete`. The menu ids have been reworked across the app, and the other list screens are moving to new names too. The order-materials and item-package screens now open their amount picker on `MaterialSearchListPlusMinus`, so the picklist screen should switch to that same shared id and to `MaterialSearchDeletePicklist`. The navigation data passed to `MaterialAdditionalInfoViewModel` likewise has to use the renamed source, `MaterialSearchSource.Picklists`, to match the item-package screen's move to `ItemPackages`.

After a delete, the code calls `PickerItems.Remove(oldSelectedItem)`. I plan to assign a freshly filtered list to `PickerItems` instead, with `PickerItems` presumably now a plain list property, where in-place mutation probably would not refresh the picker while a setter would. I still need to check its declared type and notification behaviour. The filter compares with `!=` and keeps order. The new selection must still be set before the old entry goes, so the picker never points at a removed item. A test should check three things: the plus/minus entry opens the amount picker, delete leaves the new item selected with the old one gone from the picker, and additional-info navigation carries the picklists source.